The test for saving an item without a code is weak. It only checks that no message box appeared and that no row was written. It never checks that the user is told why the save failed, which is that the 'number' field is missing. The auxiliary data (辅助资料) grid also has no test that a duplicate code is refused within one kind but still allowed under a different kind. Both behaviours protect master data integrity. They should be pinned down so a regression shows up.

Right now the test opens the Item catalog, clicks the root tree node and adds an item with an empty code and the name "无代码". It collects any message boxes through Ui.Boxes, expects that array to be empty, and checks that no item row exists. An empty box list says nothing about whether the user learned what went wrong. A silent refusal would pass just as well. I want to assert the opposite: among the messages MasterDataTests.Messages collects during the add, at least one mentions "'number'". The missing-row assertion stays as it is.

For the duplicate-code rule I drive the real UI. I open AuxBaseData from the BaseData main menu, find the single ListBox of kinds and the single FlexGrid in the active form, and type into the grid's last row. I do this three times, for kind indices 1, 1 and 2. Each time I set number to "R30" and name to "区" plus the kind, focus the grid, then click the toolbar Save. Referencing FlexGrid means adding a using for Framework.Rails.Gui.Controls.

The database is the oracle. I expect exactly two subMessage rows with number R30: "区1" with subMesType_id 2 and "区2" with subMesType_id 3. That proves the second entry under the same kind was refused and the entry under the other kind was kept. The mapping from list index to subMesType_id is an inference about the seeded data that I still need to confirm. The query also orders by name so the comparison is deterministic.